The Smith chart data-label code has a misspelled private field, `previouseLabel`. It holds the label that a colliding label is being moved away from during placement. The typo makes the collision-avoidance logic harder to read and search, and it stands out next to correctly spelled names. Similar misspellings elsewhere in the Smith chart sources, such as `linerRegion` in connector-line drawing and `chartLegegndItem` in legend layout, are being cleaned up at the same time. The wanted result is correctly spelled identifiers, with label placement, connector lines and legend layout behaving exactly as they do now.

The field `previouseLabel` is a private `DataLabelRegion` on the class that lays out Smith chart data labels. In the collision-resolution switch, `case 0` assigns the current `label` to it. The later cases then read its `X`, `Y` and `Width` to move `lastLabel` around it. `lastLabel` tries the right, right-bottom, left-bottom, left, top, right-top and left-top positions in turn, and each attempt bumps `count` and calls `CompareDataLabels(index, points, count)` again. The value and its uses are correct. Only the name is wrong, so this is a naming fix and not a behaviour fix.

The plan is to rename the field to `previousLabel` and update every use of it in the switch. I am doing a straight rename and not reworking the placement logic. The code does hint at an alternative: most cases repeat the `Width / 2` arithmetic, which could be pulled into a helper. But folding a refactor into a spelling fix would make the change harder to review, and it would risk shifting label positions. The rename keeps every arithmetic expression and every `Position` string ("right", "rightBottom", "leftBottom", "left", "top", "rightTop", "leftTop") exactly as they are.

The field is private, so no public API or serialized member changes. What needs care is catching every reference. If I miss one, the build fails, so the compiler will confirm the rename is complete. I should still search the file for the old spelling in case it appears in comments. Some cases, such as `case 2`, fall partly outside the region I am editing, so I need to check whether they also refer to the field. The sibling cleanups are the same kind of change: a local `linerRegion` becomes `lineRegion` in the connector-line drawing loop, and `chartLegegndItem` becomes `chartLegendItem` in the legend margin loop. Both are method locals, so they have no effect outside their methods.

There are no behavioural edge cases, because the field's lifetime is unchanged. It is still only assigned in `case 0` and only read in later cases during the recursive `CompareDataLabels` walk. One subtlety is untouched either way: the field keeps whatever value it held from a previous collision if a later case is reached without passing through `case 0`. Renaming it does not change that.

For testing, an existing test or a quick rendering check should show that overlapping data labels land in the same positions, with the same `Position` values, as before. It should also show that connector lines still start at the series point and end at the label, and that legend item margins are unchanged. A successful build plus identical layout output is the right check for a change meant to leave behaviour exactly as it is.